Refreshing a chart misbehaves in several ways. Each refresh of an XY chart whose series name a pane adds more panes, so the chart fills up with duplicate panes. A Pie chart whose settings include pane names or axis label patterns shows an error instead of drawing. When the query fails, the user gets a second, confusing error, and the progress panel can stay on screen. A refresh should give the same layout every time. Settings that do not fit the chart type should be ignored. A failed query should report one error, leave the current chart as it is and hide the progress indicator.

The refresh path calls backgroundWorker1_DoWork and then backgroundWorker1_RunWorkerCompleted directly on the UI thread. DoWork runs the query through AdsHelper.ExecuteDataset. If the query throws, the catch shows the message and leaves ds alone. So ds still holds the previous result, or null on the first load. RunWorkerCompleted then calls ds.Tables[0] without a check. On the first load that throws a NullReferenceException. It lands in the catch and shows a second "Error" box. On later loads it quietly redraws from stale data, as if the query had worked.

My fix sets ds to null in DoWork's catch. The caller then runs the completion step only when ds is not null. Otherwise it hides progressPanel1, which the refresh probably showed earlier. This way the chart is not touched at all on failure, so it keeps what it showed before. The user sees one error. I prefer this to checking for null inside RunWorkerCompleted. That method already sets DataSource and then clears the series at the start of its try, so a check there comes too late to keep the old chart. The completion's own catch also has to hide progressPanel1. Otherwise any later exception in the build leaves the panel on screen.

The pane growth comes from the series loop. Each series with a non-empty PaneName gets a new XYDiagramPane added to diagram.Panes. Nothing ever removes panes, so every refresh stacks another copy on top of the old ones. Series.Clear() does not clear them. I clear the panes of the XY diagram at the start of the rebuild, next to Series.Clear(), since the loop makes them again from the pane names. Inside a single build, two series with the same name still each get their own pane. Clearing only stops the growth from one refresh to the next.

For Pie and other non-XY diagrams, `chartControl1.Diagram as XYDiagram` gives null. Then diagram.Panes.Add, and the AxisX and AxisY TextPattern assignments, throw a NullReferenceException and the chart is never drawn. I add an `is XYDiagram` test to the pane branch, to both axis-pattern branches and to the new Panes.Clear. Those settings are then ignored for diagrams that have no panes or axes. This is simpler than checking the cast result for null in three places, and the updated comment says plainly that pane names are ignored. The diagram type is probably set somewhere else before the build. That code still needs a look to confirm it is not replaced in the middle of the rebuild.

The test should call ChartForm_Refresh twice with the same series and the same pane name. It should then assert that the XYDiagram has exactly one pane. Further checks are worth adding: a Pie chart with a pane name and axis patterns should draw without an error, and a failing query should leave the series and DataSource as they were, with the progress panel hidden.